Running the document register from an in-transmittal does not report the documents that transmittal received. It works from an in-issue, its info or its list, but opening it from a single in-transmittal, a transmittal's info row, or the transmittal list falls back to whatever is on screen or to the whole document list. Users who work transmittal by transmittal expect the register to list exactly the documents received in it, or in all selected transmittals of the list (every transmittal when none is selected). The report tests need a project with received documents so this behaviour can be checked.

The shared test database holds a project with job J1, drawing S-001 and its revisions, bolts, material schedule, and document D-001 with one revision. That revision is linked to nothing incoming: no in-issue, no transmittal. So no test can pass an in-transmittal to the document register and expect D-001 back. The report-side handling of InTransmittal, InTransmittalInfo and InTransmittalList in the document-id lookup is being added alongside this, and it needs data to work on.

I will extend the fixture rather than build a separate one. The existing document revision gets a known id kept in a local. I add an InIssue numbered IN-1 under the project, an InTransmittal T1 under it, and a join row in InTransmittalDocumentRevisions linking T1 to that revision. The in-issue id becomes a public readonly field next to ProjectId, DocumentId and ContactId, because the test needs it for InTransmittalList.GetList(projectId, inIssueId) and InIssue.GetInIssue. The transmittal id stays local, since the test reaches it through the in-issue's single transmittal or the list's single entry. The join row is built directly rather than through the Row helper. That is probably because it only has the two keys, though it is worth a look to confirm the helper isn't needed for required columns there. The class summary should mention the receipt in transmittal T1 of in issue IN-1.

The test is a theory over three sources: the full InTransmittal, the InTransmittalInfo from the list, and the list with nothing selected. Each should produce a register row for D-001 with "Site access". I also need to check that the existing in-issue tests still behave the same. The document was not linked to anything incoming before, so an in-issue that now contains it may change what earlier assertions see.